The BT ACP measurement looks up its "measurement enabled" and "traces enabled" attributes under the tags BtAcpMeasurementEnabled and BtAcpMeasurementTraceEnabled. The settings the measurement creates are tagged MeasurementEnabled and AllTracesEnabled. The lookups therefore miss, and toggling measurement or trace enablement has no effect. Tags should match so these settings work.

Right now this file builds MeasurementTraceEnabledTag from AttributeTag.BtAcpMeasurementTraceEnabled and MeasurementEnabledTag from AttributeTag.BtAcpMeasurementEnabled. The new test expects the settings list to carry the tags MeasurementEnabled and AllTracesEnabled. It also expects the measurement's MeasurementEnabledAttribute to be the same object as the setting found under "MeasurementEnabled". Any lookup through AttributeUtility.GetAttributeFromTag that uses the old BtAcp-prefixed strings would probably come back null, so anything that depends on these flags quietly falls back. I'll switch both fields to AttributeTag.MeasurementEnabled and AttributeTag.AllTracesEnabled. That is simpler than renaming the settings, and it matches the generic names the rest of the code (the new Offset Channel Mode checkers, the new tests) already uses.

The other file that holds its own copy of MeasurementEnabledTag has to move to the same tag too, or the two disagree. It's worth checking for any remaining references to the BtAcp-prefixed enablement tags. Tests should pin that the setting under "MeasurementEnabled" is the same object as MeasurementEnabledAttribute. They should also check that the trace-enabled flag is read from "AllTracesEnabled".